In the About box, some label text (probably the description or copyright line) runs past the right edge of the dialog and gets cut off. The dialog should be wide enough that every label fits inside its client area, with the OK button still placed at the right.

The AboutBox form has a fixed client size of 304 by 151 and a FixedDialog border, so it cannot be resized. Its labels are AutoSize and stacked at x = 12, so each one grows to fit its text. A label whose text is longer than the form is wide simply extends past the right edge and gets clipped. I think the long one is probably the description or copyright, but I still need to check the actual strings. Switching the labels to wrapping would mean turning off AutoSize and working out heights and spacing again. Widening the form by 80 pixels to 384 is simpler and keeps the layout as it is. The OK button sits near the right edge, so I move it by the same 80 pixels, from 217 to 297, to keep its margin unchanged.

The test should pin this down directly. It already opens the About box and reads the label texts. It should also assert that every Label's Right value lies between 0 and ClientSize.Width. That way a future longer version string or description that overflows again will fail the test.